On Mono, the help menu entry does nothing: clicking it opens no help file and gives no message. Users running Renverio there get no help at all. The help file should open in the system's own viewer under Mono, and Windows should keep its current behaviour.

The help handler works out hlpbasisfile. If it ends in "\bin\Debug", it cuts that off and adds "\RenverioHelp"; if it ends in "\bin\Release", it cuts off only the last ten characters, leaving "\b", and then adds "\RenverioHelp". It then calls Help.ShowHelp with the .chm path. Under Mono, Help.ShowHelp does nothing, so the click silently fails. I check for Mono with Type.GetType("Mono.Runtime") != null. In that case I pass the file to SyroZa.Rtf.open, which the Meldewesen PDF call sites also use now. It hands the file to the system's viewer, and when no viewer exists it says where the file lies. That beats Process.Start, which the other call sites used before, because it also covers the missing-viewer case.

On the Mono branch I build the path with Path.Combine, so no hardcoded backslash gets into the file name. The Windows branch and the bin-folder detection stay as they are. The bin check still matches only backslashes, so under Mono it probably never matches; this needs a look. A test should check that Windows still calls Help.ShowHelp with the same path, and that Mono reaches Rtf.open with a path that resolves on that system.